The converters between the Digi/YAP file models and the DataUpdate/API models assign enum-typed fields straight across: discount type, markdown type, sell-by-date source, language, barcode and tax types, tray type, keyboard keys and so on. The two sides are meant to have separate enum types. Each of these fields needs an explicit, consistent value translation so that each side can own its enum without the conversions breaking.

In the FromDigiFile PLU converter, `plu.DiscountType`, `plu.DiscountMarkdownType` and `source.SellByDateSource` are assigned directly from the file's discount and sell-by fields. That only compiles while both sides use the same enum type. The API models probably get their own types, such as `DataUpdatePluDiscountType`, `DataUpdatePluMarkdownType` and `DataUpdatePluSellByDateSource`, and the file side has `YapDiscountTypes`, `YapMarkdownTypes`, `YapSellByDateSource` and the rest. Once those types are split, every direct assignment breaks. A cast would compile, but it ties the two enums to the same numeric values without saying so. A hand-written switch per enum would be a lot of boilerplate. I'd rather add one generic helper in the executor's Utils, `EnumUtils.Map<TTarget>`, and call it at every crossing in both directions.

The helper needs a defined rule, probably matching members by name, and a defined outcome when a member has no counterpart. That outcome should be loud, not a silent default. The same edit is needed in the ToDigiFile converters for discount, barcode, sell-by, tax, tray, image purpose and language, in the keyboard preset converters, and in the playlist log report. Tests should round-trip every member of each enum pair through `Map` in both directions. They should also confirm that a missing counterpart is reported rather than mapped to an arbitrary value.